The edit commands do the wrong transform on a selection. "mirror" moves the selected objects instead of reflecting them, and move, rotate and scale are likewise off by one. Each command should apply its own transform, so that mirroring a selected line about a clicked line reflects it.

In the object edit tool, each of Move, Rotate, Scale and Mirror fetches the TransformSelectionTool from a.Tools[26] and sets its Mode. The values handed over now are 1, 2, 3 and 4, in that order. The transform tool's numbering is different: mirror is 3 and move is 4, which means rotate is 1 and scale is 2. So every branch picks the neighbouring operation, and Mirror, passing 4, ends up moving. I will correct the four assignments on the caller's side: Move gets 4, Rotate 1, Scale 2, Mirror 3. I will not renumber TransformSelectionTool itself, because other code probably relies on its current mode values. Delete and the other branches stay as they are.

Even with correct modes, the selection only moves, turns, scales and mirrors in the 2D wireframe handler mode. Nothing sets toolHandler, so the enum default has to become Wireframe2Dx, and the active tool state needs its own activeToolHandler field that starts as Select. I will add a test that draws a line from 0 0 to 10 0, selects it and runs "mirror". It confirms with Enter, clicks a base point and then a point to its right for a horizontal mirror line, and answers "n". Both ends of the line should then sit at twice the base y, with x values unchanged.